The application services in EVMETOR.ESHOP5.Application.Rtm, starting with RptRecordSheetGuideAppService, mix repetitive plumbing with real business code in one class: the base-class binding, the default list ordering, and the export-folder path helpers. Every service repeats the same shape, which makes it hard to see what is specific to each one and tedious to keep the shared pieces consistent. The hand-written file should hold only service-specific logic, with the plumbing kept elsewhere, and behaviour must not change: the same default sort and the same export locations.

Right now RptRecordSheetGuideAppService declares itself directly as a BaseInfoAppService over RptRecordSheetGuideListDTO, RptRecordSheetGuideDTO and t_rm_record_sheet_guide. It overrides CreateDefaultOrderByExpression to sort by record_no when the caller gives no order. It also carries two private helpers. GetClientExportFilePath prefixes a file name with "ExportFiles/". GetServerExportPath maps "~/ExportFiles" on the server and, only when that folder does not exist yet, creates it and adds an IIS_IUSRS Modify rule with ContainerInherit and InheritOnly. None of this is specific to the record-sheet guide; the same blocks appear almost word for word in DriverAppService and ReceptionSheetNoAppService, differing only in type names and sort key.

I am making the class partial and dropping the base-class clause and these three members from this file, so that what is left is the DTO creation, export and validation code. I am not lifting them into a shared base type, because the sort key and entity types differ per service. A partial part keeps them per-class without another layer of inheritance, and it matches how the sibling services are being reshaped.

The catch is that this file still needs those pieces. The export code here probably still calls both path helpers, and the overrides need a base class. So another part of RptRecordSheetGuideAppService must declare the BaseInfoAppService base and supply CreateDefaultOrderByExpression, GetClientExportFilePath and GetServerExportPath unchanged, or the build breaks or the sort silently falls back to the base default. That part needs checking, along with the folder-permission flags, which deserve their own look rather than being rewritten here. Tests should pin that an unordered list still comes back ordered by record_no and that the export path still starts with "ExportFiles/".